The receivables tests do not start from a clean slate. Their setup empties the tables the jobs write, except the initial-balance table TbOnlineSaldoInicial. Rows left there by an earlier run or fixture can change what these tests see. The tests should give the same result whatever ran before them.

Preparar in ReceberTests clears TbReceber, the chart-of-accounts tables, TbPagamento, TbBanco, TbCaixa, TbExtratoBanco and TbOnlineBalancete, then signs in and registers the account, payment type and bank through Configuracoes. It leaves TbOnlineSaldoInicial alone. Probably the jobs that build the online balance sheet, or code another fixture drives, write initial balances there. Any leftover row could then flow into the TbOnlineBalancete figures these tests check. That makes results depend on test order, which matters more now that fixtures such as FaturaBoletoTests share the same database. I still need to check which code writes that table.

The simplest fix is to add TbOnlineSaldoInicial to the Banco.Limpar call. That matches how every other table the jobs touch is already reset. The alternative, having each test delete only its own rows, would be fragile and unlike the rest of the suite. To confirm the fix, I want to run the receivables tests after a fixture that leaves a saldo inicial row and check they still pass, because right now that order can break them.